The example's "save" command decides success by checking whether the file exists right after starting the save. A save that fails or is still running gets reported wrongly, and the reason for a failure is never shown. The command should report success only after the save has actually finished, and should say why when it fails.

Right now the "save" case calls ai.SaveWorkBook without awaiting it. That method is async void, so any exception it raises cannot be caught by the caller. The example then checks File.Exists on the expected path straight away. The check can run before the write has finished. If a file from an earlier run is still there, a save that failed still prints "Saved". A failure such as an unsupported format, which the library probably signals with NotSupportedException, gives only "Could not save" with no reason, or brings the process down. I am changing SaveWorkBook to return Task, and that is what makes the fix possible.

In the example I await the call inside a try block and print "Saved" only after it completes. In the catch I print the path together with error.Message. I move computing the saved path to before the call so that both messages can use it. I drop the existence check, because awaiting makes it redundant and a leftover file made it misleading. Other callers, such as the workbook tests, need to await too. A test should show that an unsupported format like "html" throws NotSupportedException from SaveWorkBook.